When this object is destroyed, because it touches a hazard, is hit by "light", or the player dies or clears the level, its logic still runs for the rest of that frame. That can trigger timer-driven behaviour or extra effects after the object is gone. Its behaviour should stop as soon as it is destroyed.

Right now `nage2` calls `Destroy(gameObject)` in its trigger handler and in `Update`, then keeps going. Unity only destroys the object at the end of the frame. In `Update`, after the die or clear branch destroys the object, execution falls through to the next check and to the `timer += Time.deltaTime` block, so the clear branch and the timer logic can still run on an object that is being removed. In the trigger handler, physics callbacks run before `Update`, so `Update` can still run once more in the same frame after a hit.

My fix is small. I return straight after each `Destroy` in `Update`. After each `Destroy` in the trigger handler I set `enabled = false`, which stops that last `Update` call. I'm not adding a general "destroyed" flag, because these two exits are enough. Trigger callbacks may still reach a disabled component, so if one frame can hold several overlaps, the guards around the `Instantiate` calls still need a look. A test should destroy the object through each path and check that no timer-driven effect or second win/dead instance appears in that frame.